After a game over the top gun stays switched off, so a revived run has no working turret. Also, a shot in flight hurts whichever zombie is locked when it lands, not the one it was fired at. Both should be fixed for revived play.

Right now the laser's hit callback reads the field _target when the shot arrives, not when it is fired. If the lock moves to another zombie during the flight, that new zombie takes the damage with HurtByTopGun. If _target is cleared, the damage is simply dropped. I want each shot to hurt the zombie it was aimed at. So I copy _target into a local before calling laser.Attack and test that local in the callback. If that zombie has been destroyed by then, Unity's null check still skips the damage. The shot must still go back through _laserPool.FreeElement and DisableElectricLine in every case.

The game-over path sets _target to null, sets enabled to false and calls _laserPool.FreeAll. Nothing turns the component back on. I add an OnGameRecovery handler that sets enabled to true. It matches the recovery hook ShakeBody gets, where _end is reset. I still need to check that the recovery message actually reaches this object. A test should fire at zombie A, switch the lock to B before impact, and check that only A is hurt. A second test should check that after game over and recovery the turret fires again.